When a cold request's filter text is long, it gets compressed before it is sent. Any characters outside the machine's ANSI code page, such as Polish letters, Greek letters, CJK or an en dash, come back as "?" or as garbled text. Long filters should round-trip exactly on any machine, whatever its code page.

Right now the CDATA compression path turns the text into bytes with Encoding.Default before it writes them to the GZipStream. The decompression path decodes the inflated bytes with Encoding.Default again. On .NET Framework that is the machine's ANSI code page, for example Windows-1252. Any character the code page cannot hold is replaced on the way in, so it is lost before gzip ever sees it. Even when the characters fit, a reader whose code page differs from the writer's gets the wrong text. I could try to keep both sides on the same code page, but that fixes only the second problem. Switching both GetBytes and GetString to Encoding.UTF8 covers every character and is the same on every machine.

Edge cases: data that was already compressed under the old encoding will decode differently. ASCII text is unaffected, and other stored data probably needs a look. Short text does not seem to be compressed at all. The test should therefore force Encoding.Default to 1252 and use a filter long enough to produce compacted="true". It should then serialize and deserialize a ColdRequestDataVO and assert the text matches. That test changes process-wide state, so it should not run in parallel with other tests.